The strategy solution test covers creating, building and reopening a solution from the recent-solutions list, but it never covers opening a solution by typing its path into the Open dialog. A regression in that path would go unnoticed. The test should also open the saved solution by its full path and check that a fresh solution with its project is loaded from that file.

Today StrategySolutionBuildsAndReopensFromRecentSolutions creates a solution from the strategy template, builds it and reopens it from solutions.recent.xml. It then asserts that the single project keeps its Guid and stays the start-up project. The other way in, Global.SolutionManager.OpenSolution() with the "Open" form, is not exercised. I extend the same test rather than writing a new one, because the solution is already on disk at solution.File and the reopened state is a useful baseline.

I drive the dialog with the existing Answer<Form> helper, matching the form whose Text is "Open". The form's controls are nested, so I add a small recursive Descendants helper that flattens Controls. With it I find the editable path box, the ComboBox whose DropDownStyle is DropDown, and I set its Text to the full path. Then I click the Button labelled "Open". Afterwards the test should pin down two things. The active solution's single project must be a new instance, not the reopened one, so Assert.NotSame proves a real reload rather than a no-op. The active solution's file path must equal the one typed. The summary comment should mention the new step.